The nucleus point clouds in the chemistry chapters look lopsided: nucleons near one pole cluster at the centre while those near the other pole sit at the outer edge. They should fill the ball evenly in every direction, with a single nucleon still at the centre.

Today each slot's polar angle comes from Mathf.Acos(1 - 2(i + 0.5)/a), and its radius comes from R times the cube root of (i + 0.5)/a. Both use the same rising fraction of i. Low indices therefore land near one pole and close to the centre, and high indices land near the other pole at full radius. The cube root does make the volume density even overall, but the shape comes out skewed and the centroid drifts off the origin. The fix is to decouple the radius fraction from the latitude order. I plan to step it by the golden ratio conjugate, (sqrt5 − 1)/2, wrapped into [0,1) with Mathf.Repeat, and keep the cube root. I prefer this to Random because the layout stays deterministic from frame to frame. I also prefer it to shuffling indices, which would need extra state. It is low-discrepancy, so each radius shell still gets an even share of slots.

The a == 1 branch still puts the single nucleon at the origin, and every radius stays at or below R. The same helper is copied into many chapter scripts (Concept, Matter, Ions, Mole, Equilibrium, Reaction, the Ch8 ones, AcidBase, Life), and they all need the identical edit. A comment should say why the radius no longer follows the latitude order. A test should check three things: the mean position for a moderate a sits near zero, radius no longer rises monotonically with i, and all points lie within R.